In the project property form, picking a value from the encoder resolution drop-downs for the X, Y, Z and R axes does not reliably take effect. These combo boxes are fixed-list drop-downs, and the code that reacts to a new resolution runs on a text change rather than on the user's choice. The result is that a selection can be missed or handled with a stale value, so the simulation parameters can end up out of step with what the user chose. Choosing a resolution for any of the four axes should always update the form straight away.

Today the designer wires each of the four resolution encoder combo boxes (comboBoxSimulationAxisSpecificParameterResolutionEncoderX, Y, Z and R) to its TextChanged event. All four point at the one shared handler, comboBoxSimulationAxisSpecificParameterResolutionEncoder_TextChanged. Each box is set to ComboBoxStyle.DropDownList, so the user can never type into it. The only way the value changes is by picking an item, or by code setting the selection.

For a DropDownList combo, TextChanged is a side effect of the selection, not the selection itself. When and whether it fires, and whether SelectedIndex or SelectedItem are already updated when it does, depends on the platform's combo box code. The tests run the programs under mono, so this matters here. Probably the handler reads the selected item to work out the resolution. If it runs before the selection settles, or does not run at all for a given pick, the dependent values are wrong or never refreshed. SelectedIndexChanged is the event that states exactly what is needed: the chosen entry has changed, and the index is valid when the handler runs.

I will keep the existing handler and its name and only rewire the four boxes to SelectedIndexChanged. Renaming the method would touch the form's code file as well as the designer for no change in behaviour. Both events use the same EventHandler signature, so the method fits as it is. I could instead work around timing issues inside the handler, for example by deferring the work or reading Text instead of the index. That would leave the handler tied to an event that does not describe what it reacts to, so I am not doing it.

There are edge cases to check. SelectedIndexChanged also fires when code sets SelectedIndex, for example while the form loads the project's values into the boxes. The handler probably already copes with that, because TextChanged fired in the same situation, but I need to confirm it does not overwrite project values during load. The index can also become -1 if items are cleared or the box is rebuilt. The handler should treat that as "nothing selected" and not index into a list with it. Picking the same item again raises no event, and that is fine because nothing has changed.

The ratio division encoder combo boxes come next in the designer and are probably built the same way. They still need a look to see whether they have the same TextChanged wiring and the same weakness. Any other DropDownList combos in this form that react to TextChanged also deserve a check so the form behaves the same throughout. This piece of work only covers the four resolution boxes.

A test should open ProjectPropertyForm on a project with a known controller type and axis pattern. For each of X, Y, Z and R, it should set a different resolution entry through the combo's selection and check that the dependent simulation values update at once. After OK, the project's SimulationProperty should hold the chosen resolutions, and after Cancel it should keep the old ones. A second check should confirm that just opening the form and closing it with OK leaves the project's existing resolutions unchanged, so the load-time selection events do not alter stored values.